Two state-machine problems. First, while the bonus is playing, a lobby request is only recognised when it arrives as the insufficient-credit click, not as an actual request for the lobby, so a genuine lobby request does not get marked. Second, when the cabinet is idle and the server refuses a ticket consumption, the pending play never ends: the play stays started and the cabinet stays locked, and the player cannot continue. Both should behave correctly.

The existing bonus test switches to BONUS_PLAYING, clears lobbyRequested and dispatches INSUFFICIENTCREDIT_CLICKED, then expects lobbyRequested to be set while the state stays BONUS_PLAYING. An insufficient-credit click is not a lobby request, so the bonus state is probably listening for the wrong event type. I want it to react to GAME_REQUEST_LOBBY and mark the request the same way, without leaving the bonus outside drop mode. The test must dispatch that event. I still need to check whether anything relies on the insufficient-credit click setting lobbyRequested during the bonus.

For the idle case, the setup is: inGame false, playStarted and playLocked true, credit 100, a currentPlay with wager 50 and a fresh guid, no game definitions, and /consume_ticket answering with an error status and "Refused.". In that state the refusal probably falls into a path that only logs it, or one that expects an in-game state, so nothing resets playStarted or playLocked. I would rather clear the pending play where the idle state handles the refusal than change ConsumeTicket for every state, because other states may handle a refusal in their own way. The new test, run with only IdleEvents active, calls ConsumeTicket(true). It checks three things: a /consume_ticket request is really sent, playStarted eventually goes false, and playLocked is false. Polling with RunUntil matters because the reply arrives asynchronously.